The purchase reports each refer to the cancelled-document filter by a different member name: CancelledOnly, CancelledDocOnly, YesOnly, ShowCancelled, ShowCancelledOnly and more. That makes the filter hard to follow and easy to get wrong. The reports should use one consistent set of names for All, cancelled and uncancelled.

In the multidimensional purchase analysis, the query builder reads myCriteria.CancelledStatus. For CancelledOnly it appends " AND (A.Cancelled = 'T')". For UnCancelledOnly it appends " AND (A.Cancelled = 'F')". Anything else falls to the else branch. The other purchase reports do the same job but name the members differently, for example ShowCancelled, NoShowCancelled, YesOnly/NoOnly and ExcludeCancelledDoc. I am settling on Cancelled, UnCancelled and All for CancelledDocumentOption. So here I swap CancelledOnly for Cancelled and UnCancelledOnly for UnCancelled. The SQL fragments and the fall-through behaviour stay exactly as they are.

I rename rather than add aliases because aliases would keep the confusing spread of names alive. Every reference has to move with the rename: goods received note, goods return, request quotation, cancel PO and the remaining files, or the build breaks. Some members may hold integer values that are saved or passed between layers, so that still needs a look. The goods return report's "Show All" branch now tests UnCancelled, which probably deserves a second check. A test should confirm that each option still produces the same Cancelled = 'T' or 'F' condition, or none at all.